Simulation times for joint-space commands in the robot program are wrong. An axis move does not say how long it takes. Its duration should come from the largest joint turn at its speed percentage. That way program time, the sim bar and the trajectory line up with how the arm really moves.

The joint-angle command already has VelPercent and returns Angle1To6_rad from GetAngle. It has no override of GetNeededTimeInSeconds, so its duration in the simulation comes from whatever the base does. The base now probably times only the external axes, by EALineVel and EAOriVel. That would give a pure joint move almost no time. I'll add a MaxVel_deg_s property, the joint speed at 100 percent, defaulting to 180. The needed time is the largest delta angle from the previous command's Angle1To6_rad, found with Common.GetMaxmiumDeltaAngleInRadianFromAngleof6 and converted to degrees, divided by MaxVel_deg_s times VelPercent over 100, through GetTime.

The slowest joint sets the time, which matches a synchronised PTP move. A VelPercent of zero gives a zero speed, so I still need to look at how GetTime handles that. PTP and LIN commands get their own overrides alongside this one. A test should check that a move of known angles at a known percent takes the expected seconds, and that the total program time adds up.